The Odin strike pilot check measures flight frames and takes its landing still at the wrong points in his arrival. Flight sampling can run past the flight, and "he lands" waits for him to stand. The landing still should show him landing, and the numbers should cover only the flight.

Right now the flight loop waits on each mark while the arrival is still the running one and run.Now is at most OdinArrival.Phase.Lightning. It also stops when FlyT passes the mark or the 12 s limit runs out. So if FlyT stalls, the wait and its unscaled frame sampling probably stretch into the phases after the flight, which skews fly_mean_frame_ms. After that the check waits until run.Now reaches Phase.Stand and expects it to be at least Stand. The "odin_strike_land" screenshot is taken 0.12 s later, so the still catches him already standing up instead of at touchdown.

I'll tie the flight bound to Phase.Fly and the landing wait and expectation to Phase.Land. That matches what the marks and the still are meant to capture. Moving the delay or the screenshot's timing instead would only paper over the wrong phase gate. The 12 s limits and the Running guard stay as they are. run.Now is still read after Running changes, because run keeps the arrival. This relies on Land coming before Stand in the enum, which I still need to confirm. A run should pass "he lands" once Land is reached, and the still should show the landing itself.